Two login problems. When the network comes back, the menu acts as if someone logged in, even though nobody did, and a login form already in progress is lost. Also, points lost while a saved login is refused are not correctly charged to the account at its next real login.

When connectivity changes, UIManagerMain ends by calling SetUILoggedIn(_isConnected). That ties the logged-in look of the menu to network state rather than to whether anyone is signed in. I'll pass PlayFabManager.Instance.loggedIn instead. A reconnect then leaves the UI as it was: the login panel stays open and keeps what was typed. I prefer this to special-casing the panel on reconnect, because the real fault is the wrong source of truth. The network test should open the login panel, type an email, turn the network back on, and assert that the panel is still open with the email shown.

For the loss: when not logged in but CanLoginWithSavedData() holds, PlayFabManager adds _pointsToTake to the per-account OfflinePointsLost key. The sign is backwards, so the stored amount does not match the real loss. It should subtract. The test logs in with a wrong password so the details are saved but refused, hides the panel, and plays a lost game. It then logs in properly and expects local points to equal the earlier total plus the new loss. I'll also check that a failed login still leaves CanLoginWithSavedData() true, because the test probably depends on it.